The audio-service switch that sets the hands-free and stereo headset checkboxes branches on the bare numbers 1 and 2. It is unclear which services these mean, and the code can quietly drift from the service definitions. The cases should name the audio services they stand for.

Right now the switch on SupportedAudioService() compares against literal 1 and 2. For 1 it unchecks chkEnableDisableHF, checks chkEnableDisableStereoHS and locks the stereo box. For 2 it checks and locks the hands-free box and unchecks stereo. Any other value falls through to checking both and leaving them editable. The numbers mean nothing unless you already know the service encoding. I'll cast the BTM_BR_SUPPORTED_SERVICES members BTM_AUDIO_AV and BTM_AUDIO_HF to int in the case labels. Casting keeps SupportedAudioService()'s int return type and avoids changing its signature.

Before doing this I still need to confirm that BTM_AUDIO_AV is 1 and BTM_AUDIO_HF is 2. If they differ, the branches silently change behavior. The enum members also have to be constants so they work as case labels. This matches the similar cleanup of the proximity checks elsewhere, such as PROXIMITY_SUPPORTED.LINKLOSS and BTW_PROXIMITY_CONNECTION_STATE_OFF. A test should pin down the checkbox checked and enabled states for each return value, including the default case.